Two library-related data calls misbehave. The library budget and expense lookup (uspGetLibraryBudgetAndExpense) hands back a result set that probably comes back empty or stale, even though the opening balance is read. Saving a library requisition with many detail rows sends cut-off XML, so large requisitions fail or save incompletely. Both should return or save complete data regardless of size.

The budget and expense method sets @OpeningBalance as an output parameter, reads it back, and returns dsEmp. It runs the procedure through FillDataTable, though, which probably fills a DataTable rather than dsEmp. The caller then gets a DataSet that this call never populated. Switching to FillDataSet fills the object the method actually returns. The output-parameter handling and the DBNull check stay as they are. I should confirm that FillDataSet fills dsEmp and still lets the output parameter be read after execution.

The requisition save serializes the whole DataSet with ds.GetXml() into @StrDetailsData, declared VarChar with size 4000. The existing comment already admits that larger detail tables need more room. Any XML past 4000 characters is truncated, which breaks parsing in uspSaveLibrayrRequisition or drops rows. Bumping the number would just move the ceiling. A size of -1 maps to varchar(max), so the value sets its own length. The stored procedure's parameter must also be declared varchar(max), or the server truncates the value anyway, so that still needs checking. A test should save a requisition whose XML exceeds 4000 characters and verify that every detail row persists. Another test should check that the budget call returns populated tables.